The race-screen map test is not driven the way a player drives the game. Today it calls SendMessage on MapaScroll and feeds fake touches straight into EngineHost. The map drag and the two-finger pinch should go through the typed console commands, the same ones used for any other interaction. That way the test covers the real input path and stays readable as a script.

Right now the map test grabs the MapaScroll component, sends OnDrag with a Vector2 by hand, and runs the host for half a second. For the pinch it sets two Touch structs built by a local Dedo helper at y 200 with opposite deltas, steps once, and clears the touches. That bypasses the console the other tests rely on. The console can now handle "pulsar" with an argument and also a "tocar" command that takes x,y,dx,dy fingers and a duration. So I'll express the drag as "pulsar OnDrag MapaScroll -3000,0" and assert it answers "ok", wait 0.5 through "esperar", and do the pinch as "tocar 100,200,20,0 300,200,-20,0 0.1". That keeps the same positions and deltas Dedo used, and the fingers lift afterwards. With that, the Dedo helper is dead code and goes.

One difference to watch: the old pinch lasted a single Step, and now it lasts 0.1 seconds of frames. The fingers still move toward each other, so the pinch should still read as closing. The assertions stay as they were. The map x changes after the drag, the title is empty after the pinch, and ES_1/btnMinimizado is absent. Those pin down that the console path has the same effect.